Several transport-line editing bugs need fixing. On an upper floor, connecting a line to an end station at the same floor height is refused with "Cannot connect a line to points with different heights." Merging two lines gives the wrong combined length. Redrawing a straight segment can fail when the core is not a TransportLine. Curved-line specs also lose their radius when refreshed from the model.

When a line ends on a RefTransportPoint, the code compares the rounded Z of EndStation.CurrentPoint with the rounded this.Height. A station placed on a floor carries an absolute Z. This.Height appears to be relative to the floor, so on any floor with a non-zero model.SelectedFloorHeight the check fails even though the heights match. I'll compare against model.SelectedFloorHeight + this.Height instead. This probably also needs a look at how the start point's height is checked, so the two stay consistent.

In the merge routine, combinedLength is frontLine.Length - backLine.Length. A difference cannot be the length of two joined lines. I'll start it from frontLine.Length. Whether the back line's length is added further down, or the front line already covers both, still needs checking. A test merging two lines of known length should pin down the result.

In the straight branch of the redraw, _core is cast to TransportLine and IsCurve is set without a check, so a core of another type throws. I'll guard the assignment with an is check and leave the segment computation unchanged.

When CurvedLineSpec is filled from the ICurvedLine core, ArcDegree, StartDegree and Origin are copied but Radius is not, so the spec keeps a stale radius. I'll copy ctl.Radius as well.